The positionable item no longer builds against the shared point-transform helper in PointTools. The helper returns an unnamed (Point, bool), but the item still reads named tuple fields and calls it as if it were an extension method. Other callers of the helper break the same way. I want these calls compiling again, with plan-position mapping and out-of-plan detection behaving exactly as before.

The item uses PointTools.TransformedPosition in three places. Setting a position maps the point through the inverse of the plan matrix. Getting the position maps the stored PositionX/PositionY through the plan's TransformationMatrix, falling back to identity. The out-of-plan check ORs the helper's flag with IsOutOfPlan. The helper is declared as `static (Point, bool) TransformedPosition(Point position, SKMatrix? matrix)`, with no element names and no `this`. So `.position` and `.isOutOfPlan` don't resolve, and neither does the `position.Value.TransformedPosition(...)` call.

I could name the tuple elements in the helper's signature. But the callers disagree on the names: elsewhere I find `.touchPoint` and `.coordinate` for the point, so no single name fits them all. Reading Item1 and Item2 works for every caller. Calling the helper as PointTools.TransformedPosition(...) explicitly compiles whether or not it is also made an extension. The deconstruction into inversedPos still works with an unnamed tuple.

The helper's doc says a null matrix throws. Here the matrix is always a concrete SKMatrix, so that path isn't reached. A test should pin down two things. First, setting a position and reading it back through GetPositionAsync returns the same point under a non-identity matrix. Second, GetIsOutOfPlanAsync is true when either the transform puts the point outside the unit square or the flag is set.